Elenna is not part of the world levels today. Each test scene builds its own copy: the battle scene, the bow minigame tests and the open-world helper. These copies drift apart in their Follower settings and child models. The world level should hold the one Elenna, standing by the player as a scene would, and test scenes should only move her.

Right now BattleScene.PlaceWorld makes a fresh "Elenna" object. It adds a CharacterController, a Follower aimed at GameManager.Instance.playerGO and an Elenna component that it assigns to WorldGame.Instance.ElennaNPC. It also adds a "helena" child with an Animator, then runs SceneRules.Fill on her. This copy leaves the Follower at its defaults and has no LookPlayer. The open-world helper, by contrast, sets SPEED, MIN_DISTANCE and TELEPORT_DISTANCE. Once the world level builds Elenna next to the player and sets ElennaNPC, a second copy here would overwrite that reference and leave two objects named "Elenna".

So PlaceWorld only needs to move the level's ElennaNPC to its spot at (3, 1, -3), the same position as before. This relies on ElennaNPC already being set when the battle is placed, which probably holds because the level is built before content is placed; that order still needs a check. A battle test should show that exactly one Elenna exists, that she is the level's own, and that she stands where the battle expects her.